The AppBarListener still implements IScanningListener from the scanning presentation namespace, but that listener contract now belongs to the scanning application namespace. AppBarListener should implement the interface from its new home so the app bar keeps receiving scanning callbacks and the solution builds again.

AppBarListener is a partial class, and at least two of its declarations list ScanningPresentation.IScanningListener among the implemented interfaces, each fully qualified. Because the interface now lives in ScanningApplication, those references no longer resolve. Every partial declaration that lists the interface has to name it from its new namespace, so I update both of them together. If I miss one, the compiler probably reports a missing type or ends up seeing two unrelated interfaces. A using directive for ScanningPresentation in a related file should also become ScanningApplication.

This file also has a using for Highlighter that looks unused, so I plan to drop it while I am here. Before I do, I need to confirm that nothing in this part of the class depends on it. I am not adding a compatibility shim in the old namespace, because a duplicate interface would just hide stale references. The member signatures should stay the same. A test should check that AppBarListener can be cast to ScanningApplication.IScanningListener and that scanning events still reach it.